The disintegration effect ignores its own shadow settings: with the global shadow switch and AddShadow both on, the sprite casts no shadows, and enabling ReceivedShadow stops it from receiving them. Enabling these options should turn shadows on, so lit 2D scenes look right.

In the branch guarded by _2DxFX.ActiveShadow && AddShadow, the code sets shadowCastingMode to ShadowCastingMode.Off. Inside it, when ReceivedShadow is true, it sets receiveShadows to false. So each flag does the opposite of what it says. The cause is plain inversion, not a missing step. The fix is to set casting to On and, when ReceivedShadow is set, receiving to true. I leave the renderQueue value of 40 and the SetInt call alone. That call's property name, "name", is unclear, and changing it is a separate question.

The other copies of this component have the same inversion, including their inner and outer else branches. The else paths in this file, both when ReceivedShadow is false and when either switch is off, still need a look to confirm they turn receiving and casting off. A test should toggle each of ActiveShadow, AddShadow and ReceivedShadow, run the update, and check shadowCastingMode and receiveShadows against each flag combination.